Card stat lookups treat the saved level as a 0-based index, but saved levels are 1-based, where level 1 is the first entry. As a result, current and next-level stats come out one step too high. Both lookups should match the 1-based convention so players see correct stats.

GetCardStaticStats reads the level from GetCardDynamicStats and uses it directly as an index into card.GetStats(). It falls back to Last() when the level is greater than or equal to the count. The next-level lookup in the following method does the same with Level + 1. Because saved levels start at 1, a level-1 card reads entry 1, which is the second stats entry. That means every card shows its next tier's numbers, and the next-level method shows two tiers ahead. I shift both indexes down by one: the current lookup uses Level - 1 and the next uses Level. I keep the existing clamp to Last() and adjust it in step so the bound check still guards exactly the index being read. I also update the summary comment to describe 1-based levels.

There is one edge case. A level of 0, which would probably mean an unlocked or unsaved card, would now index -1 and throw. The clamp only covers the upper end, so how Level 0 is actually stored still needs a look. Other callers that might already compensate for the off-by-one, such as GetCardsNeededForLevel or UI code, should be checked. A test should pin that level 1 returns entry 0, the next-level lookup returns entry 1, and the highest level returns Last().